The challenge screen's debug "complete active" button does nothing. Tapping it should complete the player's active challenge, the same way the other debug challenge actions work. Without it, testers cannot finish the current challenge on demand to check rewards and follow-up screens.

Our UI tests also reach screens by pushing them directly rather than through the real navigation, so they never check that the hub actually leads there. I want tests that:

- open the daily quests page from the main hub's quest tab,
- open the challenge screen from the hub's challenge button,
- confirm the debug button really completes the active challenge.

In the challenge bridge, DebugCompleteActiveChallenge takes an optional callback and has an empty body. The button on the challenge screen can reach it, but nothing happens. AchievementComponent probably already has a debug path that completes the active challenge, CompleteActiveChallengeDebug. Forwarding the callback to it is the smallest fix, and it keeps the bridge a thin relay like its neighbours. I'd rather not write completion logic inside the bridge.

The Challenge menu is the other half. Its constructor is empty, and its Init does not bring in MenuBase's push and focus handling, so the screen probably never reacts when it is pushed or regains focus. That handling likely includes wiring and refreshing its buttons, in which case even a working bridge would not be reached from a tap. Reworking Init to call the base path could disturb whatever it sets up on its own. Subscribing OnPush to Push and OnFocusIn to FocusIn in the constructor is local and explicit, and I'll leave a short comment saying why it lives there. I still need to check that OnPush and OnFocusIn do not double-register listeners when the screen is focused again after another menu pops.

For tests, the daily quests test currently pushes DailyQuests by looking up its type by name. I'll have it push Main instead, take the first child of list_tabs, and tap its third tab. It should assert that the top of the stack is a type named DailyQuests, then keep checking dataList_List and its rows as before. That checks the real route as well as the page.

A new test does the same for challenges. It reloads achievements, looks up the AchievementState for challenge_missions_won under AchievementType.Challenge, pushes Main, and taps btn_challenge. Then it finds debugCompleteActive_btn, which is probably hidden outside debug builds, so the test forces it visible. It asserts the state is not completed before the tap and completed after it. This assumes challenge_missions_won is the active challenge in a fresh profile; I should check that, or the test will be fragile. The finally block must reset Challenge achievements, destroy the menu level, and run a frame, so completion does not leak into other tests.